Every time the travel map initializes, it adds another anonymous callback to the insertion-dialog manager's finished event. These are never removed. After the map has been opened several times, or destroyed and rebuilt, one finished special-quest dialog runs the unlock logic several times and can touch destroyed map objects. Each finished special-quest insertion should unlock its quest exactly once, on the live map only.

Right now MapTravel subscribes a lambda to DialogInsertionManager.Instance.eventFinished in its setup code. A lambda can't be unsubscribed later because there is no reference to it, so every setup pass stacks another handler. The manager is a singleton and probably lives longer than any one map, so handlers from destroyed maps stay attached too. When a SpecialQuest insertion finishes, each of them calls OpenSpecialQuest, once per accumulated handler.

I'll move the body into a named instance method so I can remove it before adding it. That keeps a single subscription for each live instance even if setup runs again. Removing it in OnDestroy would be the usual approach. But this map may be torn down without that running reliably, so instead the handler checks Unity's overloaded this == null. If the map is destroyed, it removes itself and returns without doing anything. A test should confirm two things: repeated setup gives exactly one OpenSpecialQuest call per SpecialQuest event, and a destroyed map no longer reacts and drops its own subscription.